Code in the BriroDor measurement namespaces names its dependency base classes by the partial name `Common.DR`, for example `Common.DR.DataObjDepInfo`, `Common.DR.AutoSwitchDepInfo` and `Common.DR.ParameterArrayDepInfo`. That only works while nothing called `Common` is reachable from an enclosing BriroDor namespace. Once one is, these classes stop compiling or bind to the wrong thing. Every such reference should always mean the top-level `Common.DR` library, across all measurements, with no change in behaviour. While touching these files, using directives they no longer need should go.

Each dependency-info class here, from `LowSNRStateDepInfo` through the X auto-scaling switches, the X division and reference infos, and the Y reference and division infos for EVM, MER, magnitude and phase versus symbol, derives from `Common.DR.DataObjDepInfo` or `Common.DR.AutoSwitchDepInfo`. They are written inside `namespace BriroDor.Measurements.DigitalCATVEvmMeasurement`. C# resolves a leading `Common` by searching outward through the enclosing namespaces before it reaches the global one. So `BriroDor.Measurements.DigitalCATVEvmMeasurement.Common`, `BriroDor.Measurements.Common` and `BriroDor.Common` all come before the top-level `Common`.

That is the weak spot. Once a `Common` namespace or type exists at any of those levels, every `Common.DR.X` in this file binds there first. It then fails with a missing-member error, or worse, finds something unrelated. The same pattern sits in the other measurement files: RhoCdma1xev, Orfs, Rtsa, CodeDomainWcdma and probably more. I want a sweep that makes the binding unambiguous everywhere, not a fix in one file.

I'm writing each reference as `global::Common.DR.…`. I did consider adding an alias such as `using DR = global::Common.DR;` to each file, or renaming whatever BriroDor-side `Common` causes the clash. An alias means a new name readers have to learn, repeated per file. Renaming touches a namespace I don't own here, and it wouldn't stop the next collision. The `global::` qualifier states exactly what is meant at the point of use, is easy to search for, and changes nothing about which type is actually targeted today. That covers the base-class lists. It also covers any other place the partial name appears in expressions, such as the `ParameterArrayDepInfo` cast of `_dependencyResolver.Instigator` in the Rtsa detector code, which needs the same treatment.

Using directives don't need this. Compilation-unit-level usings resolve from the global namespace, so something like `using Common.Props;` never had the problem. In this file, though, `Common.Props`, `BriroDor.ApplicationFramework`, `BriroDor.Control`, `BriroDor.Control.Types` and `BriroDor.ObjectModel.Iq` look unused, so I'm removing them. Fewer imported namespaces also means fewer type names that could collide. I still need to confirm, by building, that nothing in the parts of the file I'm not editing relies on a type from those namespaces. The sibling files are dropping similar stale usings, such as `BriroDor.UIComponents` in the Orfs file and several helper and logging namespaces in the WCDMA file, and each of those needs the same check.

The edge case is any leftover bare `Common.` reference that I miss. It may compile today and only break once the conflicting name arrives. So I'll grep the BriroDor measurement sources for `Common.DR` not preceded by `global::` rather than trusting a visual pass. Constructor bodies, the `Type[]` arrays passed to `AutoSwitchDepInfo`, and the calls to helpers like `XScaleDivDepInfo.SetScaleDivValue` and `XScaleRefDepInfo.SetScaleRefValue` stay exactly as they are. Only the `Common.DR` spellings change.

No runtime behaviour changes, so a build of all affected assemblies is the main check. It should pass both as things are now and with a `Common` namespace nested under BriroDor. Beyond that, existing tests that drive the auto-scaling dependencies should still show the same behaviour. Turning X auto scaling on should re-run the matching division and reference infos for each trace, and a manual Y reference or division edit should still turn its auto switch off.